Several local variable names in the test plan tree UI code say the wrong thing about what they hold. In the context-menu builder, one variable is named for "Enable All" but is reused for the "Disable All" and "Delete All" items too. In the clear-children path, a variable called a child tree node actually holds the tree node found for the test node. In the check-box handlers, a variable called a tree node actually holds the model Node from the tag. Rename these so each name matches what it holds. Behaviour must not change; the goal is readability and fewer misreadings during maintenance.

The misleading names sit in four places in this UI class. In the method that builds the test node context menu, a submenu is created and tagged with the testNode. Three ToolStripMenuItem entries, "Enable All", "Disable All" and "Delete All", are then created one after another through a single variable, enableAllMenu. Each one gets a Name, the testNode as its Tag and a Click handler, and is added to subMenu.DropDownItems. The name is only correct for the first item. Anyone reading the second or third block has to notice that the variable has been reassigned.

Further down, inside the loop that removes model children, the code calls FindTreeNode(testNode) and stores the result in childTreeNode, then clears that node's Nodes. The value is the parent tree node that matches testNode, not a child, so the name points the reader at the wrong level of the hierarchy. That matters here in particular, because the nearby comment is about keeping model children and tree children in step.

In Tree_BeforeCheck and Tree_AfterCheck, e.Node.Tag is cast to Node and stored in treeNode. This is the worst of the four, because e.Node really is the TreeNode. Reading treeNode.Locked or treeNode.Enabled = e.Node.Checked looks as if the TreeNode is being compared with itself. Elsewhere in the file the model object is called testNode, so that is the natural name here as well.

I will rename each variable locally. enableAllMenu becomes subMenuItem, which fits all three reuses and matches the existing subMenu. childTreeNode becomes treeNode. In both check handlers treeNode becomes testNode. I am keeping the reuse of one variable for the three menu items rather than splitting it into three separate variables or a helper, because that would be a structural change and the aim here is only naming. A loop over name and handler pairs would also be tidier, but it goes beyond the request.

I need to check for collisions. In the removal loop, testNode is already in scope, which is why the tree lookup cannot take that name, and treeNode has to be free in that scope; I still need to confirm nothing in the enclosing method already declares it. In the check handlers the methods are small, and apart from e, sender, this.testPlan, isTestPlanUnderSort, multipleCheckBoxUpdates and RefreshTestPlan, nothing named testNode appears to be in scope there. The compiler will catch any shadowing anyway. The variables are locals and are not used outside their methods, so nothing else needs to change.

Behaviour has to stay identical. Locked nodes or a locked testPlan still cancel the check. AfterCheck still updates Enabled only for unlocked nodes and only when no sort is in progress. The menu items keep their names, tags and handlers, in the same order. No new test is needed beyond building the project. If UI tests exist, they should still see the three items under the submenu, clearing a node's children should still empty its tree children, and checking a locked node should still be refused.